Across the UI builder code, every button that should play the click sound is created with Btn and then separately gets a ClickOnButton component. That pair is repeated dozens of times, and a button can easily be created without its sound. I want sound-playing buttons to come from one place, so every call site stays short and consistent.

In this file, the gear detail panel creates GearDetailButton and GearDetailButton1 with Btn. Each call is followed by gameObject.AddComponent<ClickOnButton>() before ButtonText pulls the label into cr.Button and cr.Button1. The same two-step pattern shows up in the shop, craft, adventure and stuff detail builders. LangBtn in the shared helpers already does this pairing internally. The duplication invites a missed AddComponent, which gives a silent button.

I'll move the pairing out of LangBtn into a general static helper, SoundBtn. It takes the same name, parent, label and handler parameters as Btn, calls Btn, attaches ClickOnButton and returns the Button. LangBtn then calls SoundBtn. Every Btn-plus-ClickOnButton site switches to SoundBtn, including the LastStuff/NextStuff one-liners whose return value is unused. Plain Btn stays for buttons that shouldn't click. Behaviour must not change: each affected button still gets exactly one ClickOnButton and the same handlers. A test should check that a built button has a single ClickOnButton and that its onClick still invokes the handler.